The map image always shows the same fixed location, whatever latitude and longitude we pass in, because the request carries a hard-coded centre and zoom alongside ours. On machines whose locale writes decimals with a comma, the coordinates we do send also come out malformed. A failed download is not reported and the code carries on with a bad texture. Every reload also leaves the previous map texture and sprite in memory. The map should show the requested location with the intended zoom on any locale, log download errors, and not leak memory when it refreshes.

The coroutine builds a Static Maps URL from several pieces. The style string carries its own center of -33.886…,151.038… and zoom=18, on top of the center and zoom=17 that the code builds itself. So the request holds two center and two zoom parameters. That is probably why we keep getting the same fixed spot instead of the position passed in. I strip center and zoom out of the style string so the style only holds format, map type and style rules. The built center and zoom then become the only ones.

The center value comes from concatenating latitude and longitude directly. That uses the current culture, so a German or French locale gives something like "-33,886" and breaks the comma-separated pair. Formatting both with CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. Zoom and size are integers, so they need no change.

After yield return request, the code reads request.texture without checking for a failure. I check request.error and, if it is set, log it and yield break. That leaves the current map and the this.tex field alone, and a failed refresh is not fatal, so I keep the existing map rather than clearing it. Once I have the texture I dispose the WWW, since the texture object survives that. WWW is deprecated in favour of UnityWebRequest, and the Networking namespace is already imported. Switching would still be a bigger change than this fix needs, so I leave it for now.

Each call creates a new Texture2D and a new Sprite but never frees the old ones. Before assigning the new texture, if this.tex is not null, I destroy it and mapImage.sprite. That relies on mapImage.sprite being our own sprite made from this.tex. I should check that nothing else assigns that sprite, for example a default set in the Inspector on the first run. The null check on this.tex should cover the first run. A test should check that the request URL has exactly one center and one zoom and uses dots under a comma-decimal culture. It should also check that an error leaves the previous sprite in place, and that repeated loads do not grow the texture count.